The custom list view code has redundant casts and constructs that make it noisier than it needs to be. Examples are casts of `nmh.iItem` to int on every use in the header-click handling, a cast of `hwndFrom` to IntPtr before comparing it, a cast of the `DoGetItemAt` result to `ListViewItem`, and a ternary that produces `true : false` from a condition that is already a bool. Similar clutter exists in the related controls. I want this cleaned up so the code reads clearly, with no change at all to behaviour, so reviewers can focus on the logic.

The header-notification handling in this control repeats `(int)nmh.iItem` when it calls `GetColumnStyle`, `CanSort`, `DoSort`, `DoCheckboxColumnClicked`, `InvalidateColumn` and when it indexes `m_columns`. `nmh.iItem` is already passed without a cast to `WidthEx` and `Hidden` in the track handler, so it is probably already an int and these casts do nothing. The track handler also writes `hdi.cxy == 0 ? true : false`, which is the comparison with extra steps. The custom-draw path casts `nmcd.hdr.hwndFrom` to IntPtr before comparing it with `m_hHeaderControl`, and the context-menu path casts the result of `DoGetItemAt` to `ListViewItem`. Each cast is an identity conversion only if the field or return type already matches. I need to confirm that against the struct and method declarations before I remove anything.

I am only removing things, and I am not renaming or restructuring anything. It is tempting to also pull `nmh.iItem` into a local in the click handler. That would change more lines than needed, and it is a separate readability question. Removing a redundant cast cannot change overload resolution when the expression already has the target type. Collapsing the ternary gives the same bool. So each edit is locally provable.

The same kind of noise exists next door. `CopyItemInfoSubItems` and the return cast `cachedItem` to `ListViewItem` even though it is already declared as one. A subitem cast on `cachedItem.SubItems[...]` is redundant if the indexer already returns `ListViewSubItem`. `(float)8.25` becomes `8.25f`. The nested `Color.FromArgb(((int)(((byte)(255)))), ...)` becomes plain integer literals with the same values. `((byte)(0))` passed as the gdiCharSet argument of the Font constructor becomes `0`. That last one deserves a check: a literal 0 must still bind to the byte parameter. The constant-conversion rules should allow that, but the compiler has to confirm which overload it picks. I'll clean those up together so the style is consistent across the controls.

No new tests are really needed, because behaviour must be identical. The meaningful checks are a clean build with no new warnings and an existing or quick manual pass over a few things: tracking a column to zero width hides it, and any other width shows it; plain and Ctrl clicks on checkbox and normal columns toggle checks, sort or select as before; the header custom draw still applies; the right-click menu still swaps a nested row for its parent; and the sorted-column colour and category font look the same.